Brand pages refer to page transition animations by names the shared helper enum does not know, such as slide-from-bottom, present or modal-fade variants, so they do not compile or resolve. They also need a genuine slide-from-bottom transition, which is missing today. Each brand name should map to the right transition.

Today the transition enum in ValvaLor.Core.Helpers ends at Modal = 7. It has Default, Fade, Flip, the slide-from-top, right and left members, and Modal, but nothing that slides up from the bottom. The brand pages use their own vocabulary for these transitions, and several names have no match. Renaming every brand page would be churn across brands. A string-to-enum mapping would hide typos until runtime. So I alias each brand name to the existing member it means, and add one real new value, 8, for slide from bottom, which the bottom and up-down names point at.

Aliases share values. That means ToString and Enum.GetName can return either name, and any switch that lists two aliases as case labels will not compile. Those switches still need a look. Whatever performs the animation also probably needs a branch for the new value, or it falls through to the default. The sibling enums for spacing, navigation buttons, state-machine triggers and tabs get the same alias treatment. A test should pin down that each alias equals its intended target and that the new value stays distinct from Modal.